The PO image report data cannot hold what the system actually stores for style images. The image table keeps a file name per style (for example a ".jpg" name), but the report's image column is typed as binary, so loading a PO's images does not give back the file name. It should. Several PO screens also have no regression coverage: the PO document with and without costs, the agent PO list, receive notes and their lines, and saving supplier and buyer state and delivery quantities. These are business-facing paths and need pinning down before further changes.

The POIMG table in the LinePlanReport typed data set declares its Image column as byte[], and the Image accessor on the row casts to byte[]. Style images in mfstim hold a file name in siimag, such as "pst700001.jpg". When GetPOReportData.GetPOImage fills POIMG from that data, the column type and the stored value disagree. At best the caller has no usable file name to resolve the picture. At worst the fill or the cast fails. The report consumer probably resolves the image from its name anyway, so the column should simply be a string.

I want to fix the type rather than convert the name to bytes on the way in. Keeping a binary column would mean either loading the image file contents at query time or encoding the name as bytes and decoding it later. Both add work and hide what is really stored. Changing the column and the Image property to string matches the source column directly. Other readers of POIMG[...].Image that expect byte[] still need a look, because they would stop compiling or behave differently.

While touching this area I also want tests for the neighbouring PO paths, since none of them are covered now. I'll use the class's existing helpers PO, Exec and Scalar, and give each test its own market prefix and user so the seeded rows don't collide. For the document, one PO gets a supplier, a detail line with cost 15, an assorted pack with a SKU, an EAN, and one style image. Then I call GetPOContent twice, once with the cost flag true and once false. The test pins three things: SupplierName comes through, Cost is 15 when costs are requested, and Cost is null on both POHeader and PODetail when they are not. It also checks the pack size, with Trim since the column is probably fixed-width, and the EAN. Finally, GetPOImage must return the file name as a string.

For the agent list I create two POs in the same date window and move only the second to agent PAG2. A range filter "PK10000001-PK10000002" combined with agent PAG2 must then return exactly one row, PK10000002. That pins both the range parsing and the agent filter. For receive notes I seed one podlvh header and one podlvd line with shipped 8 and received 6. GetPOReceiveNote should report rqty 6, and GetPORecevieDetail should return ddrqty 6 for that guid. That method name looks misspelled, but it must be called as it is.

The state test loads the postat row through GetPOState and sets supplier fields, then saves with UpdatePOState. It sets buyer fields and saves with UpdatePOStatebyBuyer, then calls UpdateSupplierReadState. It also pushes one delivery row through UpdatePODeliveryDate, using a six-column cache table built by SystemFunction.MakeCacheTable and serialised by SaveCacheTable. The important edge is that the buyer save must not overwrite the supplier's values. So on reload I compare FactoryPO, DipsAppStatus, FinishQty, SendQty, POStatus, SupplierDelyDate, BuyerRemark, IsBuyerRead and IsSupplierRead together, trimming the fixed-width fields.

I leave ConfirmDate, BuyerConfirmDate and SendReason out of the comparison for now. Finally I read ddsqty back for the order and expect "25", which probably means Scalar returns the value as a string.